The data browser misbehaves against a PostgreSQL project, which returns field names in lower case. The record key and embedded-object columns stay visible, and the key and create/update columns can be edited. The drop-down pick lists for coded fields never appear: the Options "dropdowns" item does not stay ticked, and under Mono the coded columns are not found by name. The browser should hide and lock the same columns, and offer the same pick lists, whatever the case of the field names. It should also stop trying to show lists for codes that have no support table.

When the grid is set up, each column's name is compared exactly with "RecID", "Object_Value" and "Create_Update" to decide what to hide and what to make read-only. PostgreSQL hands back "recid", "object_value" and so on, so none of these checks match. I will upper-case the column name once per column and compare it with upper-case constants. That keeps a single loop and covers any mix of case.

The dropdowns handler has three faults. First, it flips mnuOptionsDropdowns.Checked itself, but the item already checks itself on click, so the two toggles cancel out and the state never changes. I will drop the manual toggle and leave a short note about why. Second, it looks each field up with dgBrowser.Columns.Contains(Field) and Columns(Field). Mono's name lookup is case-sensitive, so "station_id" never matches "Station_ID". Rather than rely on the framework's lookup, I will walk the columns and match with an ordinal ignore-case comparison, keeping the index, or -1 to skip the field. Third, the list includes LCode and SCode. The table name is built from the first letter plus "Codes", and those two fields have no support table of their own, so I will take them out. The table-name mapping for the other fields, and the call to SetColumnFormat with GetRecordList, stay as they are. GetRecordList still receives the field name in its mixed-case form, and whether that works against PostgreSQL still needs a look.

A test should open the browser on a project whose columns come back in lower case. It should check that the recid and object_value columns are hidden and that recid and create_update are read-only. It should then click the dropdowns item once and confirm that it ends up checked and that the main form's mnuEditDropdowns matches. Finally, it should confirm that the Station_ID and PCode columns become combo boxes and that LCode and SCode are left alone.